The COM-port device-change event argument still lives in Galviren.Classes and takes its texts from the application's own resources. It should sit with the shared device models, in the Galviren namespace, and use the device-model resources. That way it works without the host app's resource file.

Today the event argument reports a device change on a COM port. It sits in Galviren.Classes and reads two strings from Galviren.Properties.Resources. UnknownDevice is the fallback when portFriendlyName is null or empty. HWChangeOccoured is a format string that takes the change-type description as {0} and the port name as {1}. Those resources belong to the application, so the class cannot be used from the shared device models. Related types such as the server state are moving to the Galviren namespace and to Galviren.Models.Devices.Properties.ModelsDevicesResources. I want this class to follow the same pattern and not keep its tie to the app assembly.

I change the namespace to Galviren and point both lookups at ModelsDevicesResources. The getter logic, the fallback and the format argument order stay as they are. The new resource file needs entries for UnknownDevice and HWChangeOccoured, in every localization, with the same {0}/{1} placeholders. Callers that import Galviren.Classes probably need their using directives checked. A test should check that an empty name gives the unknown-device text and that the message has the type description and port name in the right places.